The hero controller has two movement bugs. First, an airborne hero is treated as able to move even when dead, damaged or while the game is in a dialogue: being in the air overrides those checks. Second, if something freezes the hero while a timed stop is running, the freeze is wiped out when the stop ends and the hero can walk again. Both should behave as expected: only an alive, undamaged hero during play may move, whether grounded or in the air, and a freeze set during a timed stop must still hold after it. Jump and evade should also get test coverage.

CharacterCanMove builds canMove by ANDing several conditions: game state, health Alive, damage state Normal. It then ANDs in State == Grounded and afterwards ORs in State == InAir and State == Special. Because of that OR, a hero in the air or in Special gets canMove set back to true no matter what the earlier checks said. A dead or damaged hero mid-jump, or one in the air when a dialogue opens, still counts as movable. The later combat Idle check is ANDed after the ORs, so that one already holds.

The intent is plainly "one of these three states is allowed", so I'll fold the three comparisons into a single disjunction and AND it in. Grounded, InAir and Special stay allowed, but none of them can override the health, damage or game-state gates. The other fix would be reordering the ORs before the ANDs, but that is easy to break again. The single expression says what is meant.

The second bug is in the StopPlayer coroutine. It stores forbiddenBackup = MovementForbidden, sets MovementForbidden = true, waits, and then sets MovementForbidden = false unconditionally before checking !forbiddenBackup. If Freeze(true) runs during the wait, and it probably works through the MovementForbidden setter (worth confirming), the coroutine clears it anyway. The snapshot is also stale, because it was taken before the freeze.

My approach is to make the public setter also write forbiddenBackup, so any outside change during the wait becomes the value to restore. The coroutine must then set _movementForbidden directly instead of going through the setter, or it would overwrite its own backup with true. I'll drop the unconditional false after the wait and leave the restore to the existing !forbiddenBackup branch, which probably clears the flag when nothing else asked for it. That body still needs a look to be sure it actually resets _movementForbidden. Since any call to the setter now updates the backup, I should also check who else sets MovementForbidden and make sure none of them expect a stop to survive their write.

For tests, I want a StopPlayer(0.5f) case where MovementForbidden is true right away and false after 40 frames. Then a second StopPlayer followed by Freeze(true) must leave it true after the same wait. For CharacterCanMove, I'll push the hero up with AddVerticalForce, confirm InAir and that it can move, then switch the game to Dialogue and expect false. After returning to Playing, I'll mark CharacterDamage as Damaged and expect false again.

While I'm here I'll pin the jump and evade behaviour, which has no coverage. Space should leave 90 energy, a positive SpriteHeight and the InAir state, then land back at height 0 and Grounded. LeftAlt+D should enter Evade at 80 energy, invulnerable with collisionLayer cleared. After 30 frames the hero should be about 0.6 units further along x, no longer invulnerable and with the Enemy layer restored. Once the animator leaves "Evade", the state should return to Grounded.